Holding down a key that is bound as a hotkey through the raw-input path makes the hotkey fire over and over, because every auto-repeat key-down counts as a new press. Pressing the bound key while a modifier is also held still fires the bare binding, even though that is really a chord. A hotkey should fire once per physical press, should not fire when a modifier is down, and should re-arm once the key is released.

Right now `ResolveRawKeyboardGesture` is static and keeps no state. It returns null for anything that is not `WmKeyDown` or `WmSysKeyDown`, and otherwise hands back `FormatVirtualKey(keyboard.VKey)`. Windows keeps sending key-down reports while a key is held, so each repeat resolves to the same gesture and fires the binding again. Since each report is judged alone, the code cannot tell that a modifier is already down.

I want to track which keys are held as raw input reports them. That means a new `_rawPressedKeys` set, using the same case-insensitive comparer as `_pressedKeys`, and the method can no longer be static. On a key-down I add the key name. The gesture counts only if the add succeeds, meaning this is the first down of the press, and only if no modifier token is in the set. Any other message removes the key again, so the next press fires. `_pressedKeys` is already there, but it probably belongs to the hook path, so I keep a separate set rather than let the two input sources share state. The new set also has to be cleared with the other collections during reset, or a key held at that moment would stay stuck.

There are edge cases. `FormatVirtualKey` can return null, so I guard the add on a null name and remove an empty string in its place. I also still need to check that modifiers are themselves formatted into names that `IsModifierToken` recognises. Tests should cover a single fire under repeated key-downs, fire again after a key-up, no fire while a modifier is held, and a normal fire once that modifier is released.